When the user switches between light and dark mode, the main window's own background and text colour keep the old palette until a screen is pushed or popped. The window should recolour immediately on a mode change, like the rest of the palette-driven UI.

Right now the main window gets its background only inside Koy. Each time a screen is added or revealed, Koy sets Background to Tema.Firca(Tema.ZeminAlt). That is a one-time snapshot. A mode change made while a screen is showing does nothing to the window until the next navigation, and the window's Foreground is never set at all. The palette's brushes are apparently exposed as resources, so I can bind the window to them instead. In the constructor I call SetResourceReference for Background with "Zemin" and for Foreground with "Yazi", then remove the assignment from Koy. With the binding in place, that assignment would wipe out the resource reference as soon as the constructor calls Koy.

The key name for the background differs from ZeminAlt, so I still need to check that "Zemin" is the intended window colour and that both keys exist in the resource dictionaries for every mode. If a key is missing, WPF falls back silently. A test should switch modes with a screen open and assert that the window's Background and Foreground change without any navigation. It should also confirm they still track the palette after Koy runs.